Several store-level sales item operations and one category operation have no tests. These are searching a store's sales items, filtering them by group and type, updating a store's selling price, reading the price and tax the till uses, copying one store's item and tax-code setup to another store, and filing an item sales category under a KPI category. A regression in any of them would change what the POS charges or what a new store starts with, and nothing would catch it. The job test suite should cover each of these against the database, with fixed, isolated data.

The job test class already exercises sales items and categories directly against the database. Each test seeds its own rows with raw SQL and then calls the services, for example CategoryService.InsertSalesItemDept and CheckSalesItemDeptExists. EntitySalesItemService is not covered at all, and neither are the KPI-related category calls. I'll follow the same pattern. Each test starts by deleting and then reinserting its rows under its own ID range, in the 34006x/34007x block, so reruns do not depend on earlier state.

For the store test I need data that tells the query parameters apart. Two items share the "Flat" prefix. One of them is not in use, and it is also a different type (Combo) from the other. A third item, "Flan", sits in another group so the search has to leave it out. Searching store 34060 for "Flat" with a limit of 2 should return the bread item first and then the white. That looks like ordering by description, but I still need to confirm the query sorts that way. Passing 1 as the second argument should drop the unused item, which suggests that argument is an in-use filter; I should check its meaning before I rely on it. ListByGroupSearchType, given group 340064, search text "Q34006" and type "Combo", should return only Q340061. That checks group, code search and type together.

The POS path is where mistakes cost money. I'll call UpdateSalesUnitPrice with a decimal value, 4.2, so that truncation to an integer would show up. Then GetByEntityIdSalesItemIdForPOS should return that price along with the GST taken from the linked tax code, which is 0.1. I'll format both with a fixed pattern and compare them as one string. That avoids comparing floats and keeps the assertion readable whatever numeric types the object uses.

Copying defaults should carry every EntitySalesItem row to store 34061, including the unused one, so I expect 3. It should carry the single tax-code link, so I expect 1. Both entities have to exist first, so I'll REPLACE them into Entity. I also clear the target store's sales item rows beforehand so that count is exact. The target ID is passed as a string, which matches the current signatures. One thing I still need to check is whether the copy runs an insert-ignore or a plain insert. If it is a plain insert, it could fail when rows already exist, and that is why the cleanup before the copy matters.

For categories, I'll seed a KPICategory and an ItemSalesCategory that belongs to department 340072. UpdateAllItemSalesCategory takes the ID, a code, the name, a new description, a flag, the KPI category ID and the department ID, and it should report one affected row. After that, GetListByDeptWithKPI for that department should return exactly one row, with the new description "Juices" joined to "Beverages 340070". That proves both the update and the join. Finally, looking the category up by its name through ItemSalesCategoryService should return its ID as a Long.

These are tests only. If any call fails against the seeded data, that means a real bug to fix in the service, and I won't adjust the assertions to fit it. The assertions use Single and exact sequences instead of Contains. That way extra rows, a wrong order, or leaked data from other tests will fail the test and not be hidden.